The chat label misbehaves in two ways. Once a previously assigned target has been garbage-collected, assigning a new one is silently ignored. The per-character width loop also forces new lines regardless of the label's max-width setting. Both should behave correctly.

The setter keeps the target in a weak `_record`. It only writes when `_record.IsAlive && _record.Target != value`. So when the old target has been collected, `IsAlive` is false and the new value is dropped, and `bChanged` never becomes true. The comment even documents this as a gap. Changing the test to `!_record.IsAlive || _record.Target != value` makes a dead record take the new value and report a change. A live record holding the same value still stays untouched. A test should collect the old target, assign a new one, and check that it is stored and flagged as changed.

In the wrapping loop, `needNewLine` comes straight from `AddToTempPixel(curCharWidth)`. That breaks the line no matter what `hasNoMaxWidthLimit` says. I'll gate it with `hasNoMaxWidthLimit && ...`. Because of short-circuiting, `AddToTempPixel` is then not called at all when the flag is false, so the temp pixel total stops growing in that case. The flag's name reads as the opposite of this condition, so I need to check how it is set elsewhere. A test should pin line-break behaviour for both flag values.